When an approved sub-option is reset to zero for a master product, the combinations update is too broad. Features and images are only cleared where they reference that specific sub-option. For combinations, though, the whole slot (01, 02 or 03) is blanked on every combination of the master product, no matter which sub-option it pointed to. Combinations tied to other, still-valid sub-options lose their link. Only combinations that actually reference the sub-option being removed should be cleared, the same way features and images already are.

UpdateCombinaisonAZeroApprouve takes an ordre (1, 2 or 3) and the master product id. It binds @idProd to idProduitMaitre and @idSousOption to IdMarchandSousOption, then builds one batch of three update statements, all on the column idapprouve_sous_option_0N that matches ordre. The first two statements, on produit_approuve_sous_option_combinaison_caracteristique and produit_approuve_sous_option_combinaison_image, set that column to 0 only where it equals @idSousOption. The third statement, on produit_approuve_sous_option_combinaison, filters only on idproduit_maitre = @idProd. So it zeroes the slot on every combination of the master, whatever sub-option the slot held. The summary comment describes exactly this split behaviour.

That is the bug. A master product can have several sub-options in the same slot, for example different sizes in slot 01. Removing one of them should not detach combinations that use the others. With the current filter, every combination under the master loses its slot-N reference. The feature and image rows, which were matched precisely, are then left pointing at a sub-option that the parent combinations no longer reference. The fix is to narrow the third statement. I keep the idproduit_maitre = @idProd condition and add idapprouve_sous_option_0N = @idSousOption, in each of the three branches. Both parameters are already bound, so nothing else in the method changes. I also rewrite the summary comment to say that combinations are matched by the sub-option too.

I keep the @idProd filter rather than dropping it to match the other two tables. It limits the change to the master product the caller passes, which is plainly the intent of having that parameter. Dropping it could clear combinations under other masters if a sub-option id were ever shared. Whether it can be shared depends on the data model, and I'd rather not widen the scope here.

Edge cases: if ordre is not 1, 2 or 3, CommandText is not set by this method. ExecuteNonQuery then runs whatever the command already held, and that is unchanged by this fix. If no combination references the sub-option, the update now touches zero rows, which is correct, where before it would have wiped the slot anyway. Callers that may have relied on the blanket reset, for instance deleting a whole slot level, still need a look. They might need to loop over each sub-option or use a separate reset.

A test should set up one master with two combinations whose slot 01 holds different sub-option ids, plus a combination under another master holding the target id. After calling the method with ordre 1, only the matching combination under the given master has slot 01 at 0. The other combination keeps its value, the other master's row is untouched, and the feature and image rows still behave as before. The same check should be repeated for ordre 2 and 3.